The "not mirrored" geometry state is written under several different MirrorKind names across the code: Normal, No, Default, NoMirroring and Unmirrored. This makes mirror checks hard to read and easy to get wrong. Every use should refer to this state by one clear name.

In this view model, the stepping-height filter runs only when the view is not IsGks and the line's GeometryMirrorType equals MirrorKind.Normal. It then drops StraightPathDifference and Variable from the list. Other code asks about, or sets, the same unmirrored state through No, Default, NoMirroring or Unmirrored. These names are probably aliases for one underlying value, but someone has to confirm that. If any of them is a distinct value, switching everything to NotMirrored changes behaviour, not just spelling.

I am moving every site to the single name NotMirrored rather than picking one of the existing spellings. Normal and Default suggest something other than a mirror state, and NotMirrored reads plainly next to Mirrored. I need to sweep every comparison and assignment, including the KeKey16 constructor calls. After that, the leftover synonyms can probably go, once I check serialization for stored values. A test should confirm three things. Outside grading, unmirrored lines lose both stepping options. Mirrored lines keep them. The IsGks path keeps them.